The shared database contract requires every provider to offer file shrinking and password adding, but these are SQL Server Compact file operations that other providers cannot meaningfully implement. They should stop being part of the common contract and remain available only on the SQL Server Compact class.

Right now `SqlCe.Shrink` and `SqlCe.AddPassword` carry `Implements IDatabase.Shrink` and `Implements IDatabase.AddPassword`. Both work directly on the database file. `Shrink` builds a `SqlCeEngine` from `ConnectionString`. `AddPassword` first releases the open session, because compacting needs the file closed, and afterwards the caller has to call `Connect` again. Keeping them on the interface forces every provider to carry operations that belong to one engine. I am dropping the `Implements` clauses but keeping both methods public on `SqlCe`, so their behaviour is unchanged and the maintenance tooling can still reach them.

The interface declarations of `Shrink` and `AddPassword` have to go at the same time, or the class no longer satisfies `IDatabase`. Any other provider's implementations of them need the same treatment. Any caller that reaches these two methods through `IDatabase` or the `Database` facade still needs a look, and probably has to switch to a `SqlCe` instance. A test should pin down that `SqlCe` still shrinks a temp database and adds a password that a new connection then requires.